There is no end-to-end coverage for a user who was granted access to someone else's Traveler. The owner sends that user a 6-digit pin code by email. The user should be able to find the Traveler over Bluetooth from the Add Device screen, reach the pin prompt and get "The pairing code is incorrect." for a wrong code. With the right code the user should see "Access has been verified!" and land on the Traveler home page. The shared access must be marked verified, and the guest must not become a second registrant of the device.

The account tests run against one shared fake server, `WebApi`. `Dispose` turns `WebApi.Internet` back on and, under a lock, removes every entry in `WebApi.Registrations` whose email ends in "@registered.example". That is all the cleanup that happens today. Nothing clears `WebApi.UserRegistrations`, because no test has added to it. No test touches the Bluetooth simulation either. The flow I want to cover is a guest opening a Traveler that is registered to another person.

For this scenario the phone has to see a Traveler during the Bluetooth scan. I set the `DALVOTRA_BLE` environment variable to "traveler" at the start of the test. I am assuming here that the app's simulated scanner reads that variable; I still need to check that. Since the variable belongs to the whole process, `Dispose` has to reset it to null, or later tests would also find a Traveler. On the server side I first remove any registration for serial "00171A0E0F10" so the run starts clean. I register the device to the owner with the existing `Has` helper. Then I add a `UserRegistration` for the guest that points at the owner's registration, with `Owner` set to "0", an expiry 30 days out, and `PairingCode` "482913".

The cleanup order matters. The guest's user-registration points at the owner's registration by id, and one way to find the right rows is through that link. So inside the same lock I must remove the `UserRegistrations` whose `RegistrationId` belongs to a "@registered.example" registration before I remove the registrations themselves. I also put braces around the lock body, because it now holds two statements. Matching by registration instead of by the guest's email also catches any access grant that later tests hang on these registrations.

The test signs in as the guest and skips the code scanner. It then goes Add Device, then the Bluetooth scan button, then the finder row "Traveler | 00171A0E0F10", then `TravRegistration` and Continue, to reach the pin prompt. I enter "111111" first to pin down the rejection text. After a short wait I enter the correct code, expect "Access has been verified!" and then `TravHomePage`. The final check looks at server state, not only the UI. The guest's `UserRegistration` must have `Verified` set. There must also be no `Registrations` entry with the guest's email, since the guest opened the device through shared access and did not register it again.